The doc comments on GPSControl's two SetMarks overloads still use the old French names "Traineur" and "Quetes". The code now uses SkillTrainer and Quest. Readers searching for those names miss these comments and may be confused. The comments should use the current English names.

The summary on SetMarks(Skill) says the first Traineur's first place filters the NPCs. The summary on SetMarks(Skill, Place) says a location without coordinates falls back to its place position, and for Quetes or Traineur that position becomes the only, unknown mark and the search stops. Those words no longer match the names used elsewhere, so the comments point at names that do not exist. I replace Traineur with SkillTrainer and Quetes with Quest. The rest of each sentence stays as it is, because the described behaviour does not change.

This is only a comment change, so no test applies and nothing about the logic moves. The same cleanup is happening in frmMain, where "DirectPlay mode" and "eNotSet" become "account mode" and "None". I should still grep the project for other leftover uses of Traineur, Quetes or similar French terms in comments so the naming ends up consistent.